A localized oversize image does not show its art. When a language entry for an oversize image points at a concrete oversize-sprite asset in the catalog, the image's sprites never get set, so the big map or background stays blank in that language. That should work like the other localized sprites: the key resolves through the language table, the asset loads from its bundle, and the image receives it. The frame-by-frame movie clip also has no test. It should show each frame of its collection in order and report a loop and then completion.

The localized oversize image component runs a coroutine. It looks up its key in the language table, then calls AssetUtils.Load<OversizeSprite_Dll> on the resulting url with scene life. It waits on isDone and assigns loader.asset to the OversizeImage_Dll on the same object. The assets that actually sit in bundles are concrete scriptable objects. The concrete types in mono.ui, OversizeSprite and SpriteCollection, are sealed subclasses of the _Dll bases so Unity can serialize them. I suspect a typed load keyed on the abstract base does not hand back the concrete instance the catalog holds as a generic UnityAsset. The image's sprites then stay null, and nothing complains.

I will load the url as a plain ScriptableObject and cast the result with `as OversizeSprite_Dll` when assigning. I could instead load the concrete mono.ui.OversizeSprite type. That would tie the pure.ui layer to the mono assembly, which it should not know about. Loading the common Unity base and narrowing afterwards keeps the dependency direction intact. It still accepts any subclass. The cost is that a url pointing at some other kind of asset quietly produces a null sprites field instead of an error. For a localization lookup that seems acceptable, but it is worth remembering when a map fails to appear.

The existing test builds the language table inline with one word, one sprite and one sound. The new test needs the same table plus a second sprite entry, "map" pointing at "ui/map_en.asset". So I will move the table writing, cache file and Read into a static ReadLanguage helper and raise the sprite count to two. The original test keeps its assertions on "hello", "missing", "flag" and "hi". The extra map entry should not disturb them.

The oversize test should cover the whole path. After UiWorld.Ready and ReadLanguage, it creates a mono.ui.OversizeSprite instance. It registers "ui/map_en.asset" in AssetDB as a UnityAsset in "ui/views.ab" and adds the instance as that bundle's content. Then it builds a RectTransform object with an OversizeImage and a LangOversizeImage set to "map". It waits with Engine.FramesUntil until image.sprites is non-null and asserts Assert.Same against the original instance. Checking for the same instance matters. If the test only checked for non-null, a fresh default object would also pass.

The movie clip test uses a mono.ui.SpriteCollection with frameRate 10 and three named sprites, "a", "b" and "c". The clip sits on an inactive object with an Image and maxLoops 1. The object is activated only after the asset and a listener are attached, so that enabling does not run before setup. Each frame, the loop records the image's sprite name whenever it changes and keeps going until the object is no longer active. The assertions require exactly a, b, c in that order, with no skipped or repeated frames, and events of exactly Loop then Complete.

That also pins down two edge cases. Completing after one loop must still send the Loop event before Complete, and the clip must deactivate its object when done, or the wait never finishes. If the clip's actual completion behaviour differs, I will need to check PMovieClip rather than bend the test.